Automatic accounting documents are supposed to be editable and deletable only by the app itself. Today the update and delete endpoints decide this from a request header the caller chooses to send. The decision should come from the caller's signed token instead, and the test suite needs a way to make requests as the app to exercise both sides.

Right now ClientFor(appId) builds a client whose bearer token, signed with the Jwt:Key from configuration, carries only a NameIdentifier claim with the app id. Once UpdateAccountDocument and DeleteAccountDocument read a "FromApp" claim from httpContext.User instead of the header, no test client can produce that claim. So the factory has to mint a token that includes it. I could add a separate helper such as ClientForApp. An optional bool on ClientFor that defaults to false, passed through to Token, is simpler: every existing caller keeps the same token, and only the tests that need it opt in. Inside Token I build the ClaimsIdentity first and add the claim only when asked.

The claim value is the literal "true" so that bool.TryParse on the endpoints reads it as true. The test should create the automatic document and use the app token with the same appId, so the document belongs to that app. It should check two things. A client with a plain token plus a hand-set FromApp header still gets the "cannot edit" and "cannot delete" errors. The app-token client gets status 200 on both the update and the delete.